When a guest picks the first episode from the main menu and plays it, the play-time reminder never appears. It should pop up during the episode and pause the game, just as it does elsewhere. Right now a guest can play the point-and-click episode with no reminder at all. The fix also needs a test that starts from the real menu flow and checks the episode scene as it loads, not only a scene built on its own.

The point-and-click controller's start-up sets the current and last scene type to PointAndClick and hooks up the interaction objects. It never tells UIGeneral's Reminder that opening is allowed. So in the episode the reminder's CanOpenReminder flag is probably still off, left that way by the menu or an earlier screen, and the reminder stays silent. I set `UIGeneral.Instance.Reminder.CanOpenReminder = true` there, next to the scene-type assignments. That way every point-and-click episode turns the reminder on when it starts, instead of each caller having to remember. I still need to check where the flag is turned off again, so it doesn't leak into scenes that shouldn't show it.

To test this I need the real path: open the menu, tap Play, the first item, the season entry, raise "EnableAction", then tap "Perkenalan_Malik dan Gota". The existing EpisodeScene.Build resets the engine, so it can't run in the middle of a load. I give it a reset flag and add BuildOnLoad, which builds the scene (without reset) whenever a scene named "Perkenalan 1" loads, and passes it back to the test. The test runs until a UISelamat exists, allowing up to 1800 seconds in 1-second steps. It then asserts Time.timeScale is 0, which pins down both that the reminder appears and that it pauses play.